When either of the two login-reward server calls fails, the sudden-popup queue stalls. Its wait flag is never cleared, so the other queued popups never appear. A failed request should release the wait so the remaining popups still show, and the daily reward popup should appear only when both calls succeed.

Right now, when `login.IsResult` is true, I set `LoginRewardRequesting` to true and chain `RM.SetEvent(login.Idx, 1)` into `RM.GetEventState(login.Idx)` with `RequestSuccess`. The flag is only cleared inside the innermost success callback. `ExecuteDialog` waits on this flag. If either call fails, that callback never runs, the flag stays true, and the whole popup sequence hangs.

I plan to switch both calls to `Request` so that each callback runs whether the call succeeds or fails. I'll then branch on `Method.ResultCode`. If the first call returns a nonzero code, I clear the flag and return without making the second call. If the second call returns nonzero, I skip adding the `DailyReward` entry but still clear the flag. I'm assuming `Request` invokes its callback on failure and that a `ResultCode` of 0 means success, but I should confirm that in `RM_Base`. A test should fail each call in turn and check that the flag resets, that no `DailyReward` entry is added, and that the other popups still display.